The BELBERO Tallabex code has some small blemishes that make it harder to read and search. The article-property helper on LocalObjectFunctor is misspelled as "Artile", and the bridge wrapper uses a needless verbatim-identifier prefix on a local variable. Main also stores a value it returns right away. We want this cleaned up with no change in behaviour.

The bridge wrapper builds a slash-separated list of bridged terminal names in a local called `@name`. It appends each mapped terminal's name plus "/", trims the trailing character, and stores the result as "wi.bridgedTerminals". The same value is later compared with `atag.m_esRef` to pick the matching wi.bridge article. `name` is not a C# keyword, so the `@` prefix has no effect and only adds noise. Dropping it at every use gives the same behaviour. I leave the existing `Remove` on an empty string as it is, because this cleanup must not change behaviour.

The misspelled `setArtileProperties` overloads on LocalObjectFunctor get renamed to `setArticleProperties`. Every caller has to move with them: the overloads' own forwarding calls, the call in the device path, Importer's `processAccessory` and its two calls in the accessory loop, and the tests. A search for the old spelling should come back empty afterwards. I'll also shorten Main to return `Run(args)` directly. The existing tests, renamed, should still pass unchanged. That shows the rename kept the article properties and the tag written for a bridge the same.